The doc comments on RunSession, SkipCurrentOperation and SkipAllOperations no longer match what the session does. They suggest that several simulations are created and that skipping acts on a running one. Readers need comments that say plainly what actually happens.

The current summary on RunSession says it creates the simulations that allowTabsFlags allows, plus the main rendering and the window, and then runs the simulation. Both skip methods say they act on the running simulation that RunSession starts. As I understand the session now, it creates the single simulation for the usage mode, opens the window on it and runs it to the end inside SetUsageMode. By the time SkipCurrentOperation or SkipAllOperations could be called, no operation is pending, so these methods probably do nothing except log. I still need to confirm that against their bodies and SetUsageMode.

I am rewording the comments rather than making skipping do real work. Since the run finishes within SetUsageMode, interrupting it would need a different execution model, and that is not what this task asks for. The new RunSession summary describes one simulation, its window and a run to the end. The skip summaries state that they only log and give the reason. Related changes elsewhere still need checking so the wording matches them. If a test is worthwhile, it should pin down that calling either skip method after a session has finished leaves the simulation's state unchanged.